Several touch controls on the order screen misbehave. After the Main button has been used, the main-items panel stays in front, so a chosen category's items, or a line's extras reopened with the extras button, can be drawn partly hidden behind it. The Delete, Up and Down buttons do not reliably act on the highlighted cart line, and the red "x" in a line's delete column does nothing. In the split-by-menu payment grid, rows are too short for their large bold text. Staff need all of these to work as they look.

The panel problem comes from stacking order. The category button handler calls currentCatList and then flncurrentcat.BringToFront. That raises the category panel, but nothing raises the extras panels, flnitemextra and flnextraitem. Once btnMain has shown flwpanelmain in front, reopening extras with btnextraleft can leave them behind the main items. Bringing each panel forward wherever it appears would keep getting out of step. I would rather restore the designer's order: wherever currentCatList or the extras loader clears its panels, it calls flwpanelmain.SendToBack, so the category and extras panels are in front again. With that in place, the BringToFront in the category handler is not needed and goes.

The cart buttons read the current line from two sources. btnitemdel calls DeleteCartItem(-1). btnup and btndown start from cart.CurrentRow when it is set and fall back to m_nCartCurrentRow otherwise. The line edits already use m_nCartCurrentRow, which cart_CellClick_1 and the selection handling keep up to date. So Delete, Up and Down should all work from that field. btnitemdel will delete m_nCartCurrentRow only when it is below cart.Rows.Count, and Up and Down step from it within 0 and Rows.Count. The "x" column, cc_del, has no handler at all. I'll add a second CellClick handler that calls DeleteCartItem for its row when the row index is not negative and the column is cc_del. That way cart_CellClick_1 keeps its current job and is not made larger.

For the split payment grid, mycart uses a 20.25pt bold row font, but the row template height is too small for it. Setting RowTemplate.Height to 40 in the designer should be enough.

Tests have to check what is actually drawn, not only which flags are set, since a panel can be Visible and still covered. I'll add a small helper that takes a panel's siblings in front of it in its parent's Controls order and returns the names of those that are visible and overlap its bounds. It also asserts that the panel itself is visible. Expecting an empty string then means nothing covers it. I'll check it for flncurrentcat after a category tap, for flwpanelmain after btnMain, and for both extras panels on first display. The extras case needs btnMain before btnextraleft, because that ordering is what exposes the bug.

For the cart buttons, after keying several items, newest at the top, btndown should select row 1 and btnup row 0. Then I key 102 and press btnitemdel, and only "Coke,Beef Noodle" should remain. I key 102 again and send a cell click on cc_del in row 0, with the same result. Those two voided lines add to what is logged in deleted_order_item for table 4. The existing test then voids Beef Noodle, so the expected count goes from 1 to 3. That assertion also checks that the new delete paths go through the same logging as the old one. For the payment grid, row 0 of mycart must be taller than RowsDefaultCellStyle.Font.Height, and the failure message should report the actual height.

There are some edge cases. Deleting when m_nCartCurrentRow is at or past the row count must do nothing, which the guard handles. The cc_del handler has to ignore the header row, whose index is negative. Up at row 0 and Down at the last row stay in place because of the bounds check. I still need to check that DeleteCartItem leaves m_nCartCurrentRow valid afterwards, so that a second Delete straight after the first acts on the right line.